In the item selectors class, the delegate fields and reader methods that get the linked item ID from a row are named after an unclear "Bxt" value. Nothing in those names says what the value is, so readers have to open the method body and see that it reads the linked item ID field. Rename them so their names state what they return, without changing behavior, to make the selector code easier to follow and maintain.

Right now `ReadBxtValue` and `ReadBxtValueAlt` both return `ToIntOrDefault(row[UiStrings.LinkedItemIdField()], 0)`. The matching static delegates `BxtValueSelector` and `BxtValueSelectorAlt` carry the same unclear prefix. Nearby members already have descriptive names, such as `ParentUnitIdSelector` and `UnitIdValueSelector`. The Bxt ones stand out, and the field they read is plainly the linked item ID. I'll rename the four members to `ReadLinkedItemId`, `ReadLinkedItemIdAlt`, `LinkedItemIdSelector` and `LinkedItemIdSelectorAlt`. The bodies stay the same: the same field, and the same default of 0. `BbxValueSelector` and its Alt twin also have unclear names. I don't yet know what field they read, so I'll leave them alone rather than guess.

The two readers do the same thing, and merging them is tempting. But each probably backs its own delegate, and the Alt pair may be wired up separately. Merging would go beyond a rename, so I'll keep both. Wherever the delegates get assigned, probably in a static initializer or constructor, they must point at the renamed methods. Any other code that uses the old names also needs updating. I still need to search the project for those references, including any use through reflection or by string name. No test should need new assertions. The build compiling, plus existing behavior that depends on linked-item lookups staying the same, is the check that matters.